The `fillProperties` parameter is named `ctrl_orig` in both the base class and the TreeView override. That name suggests the method reads from an original control, but the method actually writes stored values into a target control. The parameter should be renamed so readers and callers aren't misled.

Right now `fillProperties(Control ctrl_orig, Hashtable propertyList)` goes over `TypeDescriptor.GetProperties(ctrl_orig)` in the base class and calls `SetValue` on the control for each key found in `propertyList`. The TreeView override clears `treeView.Nodes`, adds clones of the stored `m_items`, and then calls the base method. In both places the control is the destination. The `_orig` suffix is probably copied from `getControlsProperties(ctrl_orig)`, where the control really is the source, so the name is wrong here.

I will rename the parameter to `ctrl` in the virtual base method and in the override, and update every use inside both method bodies. I'm doing them together so the parameter names stay consistent. Behaviour does not change, because C# overrides match on type and not on parameter name. One thing still needs a check: any callers that pass the argument by name would break and must be updated. Other overrides of `fillProperties` should also be checked and renamed to match. Existing tests should pass unchanged, since this is a pure rename.